When a surprise box hands the player the whale bonus during a run, nothing falls. The whale's data is set aside and a flag is raised, but no enemy appears. The player never sees the whale, so the whale's god mode cannot start or end the way it should. The whale must drop from the top of the screen over both columns, and it must drop only once per bonus. It matters because it is a visible reward that is silently lost. The tutorial's falling enemies must keep working as they do now.

Right now EnemyManager only serves the tutorial. CreateEnemy looks up the enemy data by index and picks a speed. Then it instantiates the prefab under fallingEnemy, names it after the ID, and places it at plus or minus GameConstants.Player.X_Indent depending on the side. Last, it clears GameConstants.Tutorial.isEnemyOut. Nothing reacts when a box's enemy bonus sets GameConstants.isWhale_petun and leaves the data in Whale_petun_Param. That is probably done by BuildingController, but I should confirm it. So the whale is never dropped.

I'll pull the instantiate-and-position part of CreateEnemy into a private Drop(enemyParam, x) that takes the horizontal position directly. CreateEnemy then passes its column x and still clears isEnemyOut afterward. The whale gets x = 0, the centre, since it spans both columns. I considered calling CreateEnemy for the whale instead, but that routes through enemyIds, forces a left or right side, and touches the tutorial flag, so a separate path is cleaner. An Update polls isWhale_petun and resets it before dropping, so the same bonus can't spawn twice. I'll also write CreateEnemy's default speed as 0 rather than `default`; the value is the same but it reads clearer next to the speed-0 check.

This needs an EnemyManager present during real runs, not only in the tutorial. The scene builder should add the component under GameRoot in both places. The whale, whose type is DOUBLE_DOWN, should get a collider wide enough for both columns. I should check that nothing else also consumes isWhale_petun, or it could be handled twice. A test should start a run, collect boxes until an enemy bonus comes, and wait for "DON'T PANIC" under FallingEnemy. It should then check that isWhale_petun is back to false and isWhalePetunGodMode is on, and that holding the screen later ends the god mode.